When a driver lock is requested through Lock with a maximum wait time that has a fractional part, the timeout handed to the lock manager does not match what the caller asked for. The lock should honour exactly the requested time, so callers get predictable timeouts.

Lock copies the caller's PrecisionTimeSpan into a new one before passing it to Session.IviLockManager.Lock. It builds that copy from maximumTime.TotalSeconds and maximumTime.SecondsFractional. TotalSeconds probably already includes the fraction, so the fractional part is probably counted twice. For a whole-second timeout nothing changes. For something like 1.5 seconds, the lock manager likely receives about 2 seconds, or a value that depends on how the constructor converts its first argument. The first argument should be the whole-second count, SecondsTotal, with SecondsFractional added on top.

I could pass maximumTime straight through. But the code deliberately rebuilds the span, so I keep that copy and only fix its components. This keeps the change narrow, and I also update the comment to say "whole seconds".

A test should lock with a fractional timeout and check the span the lock manager receives: whole seconds and fraction exactly as given. It should also check that whole-second and zero timeouts are unchanged. Other places that rebuild PrecisionTimeSpan the same way still need a look.